The order-entry pricing and referral logic still refers to the old names for the top-level member type and for the "SolraTec not in use" setting. The shared enums now use different names for these values, so this code no longer lines up with them. Please bring the comparisons in line with the current names. Main accounts should still get their own sequence number, the referral calc from the customer, the SoldTo seqnum correction and level-one pricing. Branch lines should still skip the referral calculation when SolraTec is switched off. Nothing about pricing or referral outcomes should change.

Today the customer setup block stores inCustomer.MemberType in _psMemberType and branches on MemberType.Customer in four places. It uses that test to treat the account as the top-level one versus a Branch. When it matches, _memberNumber comes from inCustomer.SeqNum. When FloorCoAvailable is on, _psreferralCalc comes from inCustomer.ReferralCalc. The SeqNum correction for SoldToCriteria == 2 also depends on it. The pricing routine sets makePrice for Branch, Standalone or Customer, and later takes a Customer-only path when levelOneDiscount is set. Separately, the Branch referral block runs when any of several CommonSettings flags hold, or when UseSolraTec is not SolraTec.None and the line is not a Service item.

The cause is that the enum members these checks name have been renamed. The top-level member type is now MemberType.Main, and the "off" value of SolraTec is now SolraTec.DoNotUse. Other code in the solution is moving to the new names and signatures at the same time, so this file has to follow. Otherwise it either fails to build or, if an old name happens to survive with a different meaning, compares against the wrong value.

I will do a straight one-for-one substitution at each comparison and leave the surrounding logic alone. That means all six MemberType.Customer checks and the single SolraTec.None check. I considered casting to the underlying numbers, or adding a helper such as an IsMain check. Casting to numbers would hide the intent, though, and a helper adds surface area for what is only a rename. The comment near the SoldTo correction still talks about the Customer table. That refers to the table, not the enum value, so it can stay. I do still need to confirm that DoNotUse really is the "disabled" value and not merely a neighbour of None. If it is not, the `!=` test would change which branch lines get referral calculation. The same care applies to Main.

A test should pin down several cases. A Main member gets _memberNumber equal to SeqNum. With FloorCoAvailable on, it picks up ReferralCalc. It also reaches makePrice and the level-one discount path. A Branch member does not take the Main-only steps. With UseSolraTec set to DoNotUse, all other referral flags off, and a non-Service line, the Branch referral block is skipped. With any other SolraTec value it runs.